When the boss spins in its last stage and its tail hits the party, the party should be stunned and pushed one grid tile away. If a wall stands behind the party, the push should land it on a free tile beside it. Today, whether a tile counts as free does not match the direction the party actually moves, so the party can end up on the wrong tile or past the wall.

In PushPlayer, the fallback tries each entry of playerAroundDirection in order: back, right, left, forward. For each one it calls IsPathCleared to check for an obstacle and ReturnIfPlayerCanBePushed to check that the move is allowed, and it takes the first direction that passes both. Both calls receive the same world-axis vector. IsPathCleared probably treats its direction as relative to the party's transform, so the wall check looks along one axis while the push happens along another. This only shows up when the party is not facing the default way. It needs a closer look, but the symptom fits.

The smallest fix is to pass IsPathCleared the world direction after converting it with playerTr.InverseTransformDirection. ReturnIfPlayerCanBePushed keeps the world vector, so both checks describe the same tile. I would rather not rewrite IsPathCleared to take world space, because other callers may rely on its current convention. The existing spin test should go on from where it ends: step the party forward, put a wall behind it, and wait for the next spin and stun. Then it should check that the party lands on the free side tile and not past the wall, and that no exceptions were logged.